Updating a LandXML file drops or misplaces content when the file has comments, CDATA or other pass-through nodes, and renaming a self-closing element by replacing its header leaves the output malformed. An update should change only the edited elements and keep every other node intact.

In the update loop, node types without their own case go to the default branch, which calls writer.WriteNode(reader, false). WriteNode already advances the reader to the following node, but the loop then reads again. So the node right after a comment, CDATA section or similar is never handled. If that node is an end tag, such as the one closing a Feature after its CDATA, the output structure breaks. The fix is to set skipRead after WriteNode. The ReplaceHeader case already uses skipRead for the same reason. The exception is when the reader has reached EOF, for example after a comment that follows the root, so the flag is set to !reader.EOF. Then the loop reads once more and ends normally.

For ReplaceHeader, WriteHeader opens the new element and relies on the original's end tag to close it. A self-closing original like `<Alignment .../>` has no end tag, so the element stays open. I check reader.IsEmptyElement right after writing the header and write the end element then. The other updater probably has the same two faults, in its default branch and its ReplaceHeader case, and needs the same fix. Tests for both updaters should use one file that has a comment between points, a CDATA Feature, a self-closing Alignment whose header is replaced, an empty Parcels element and a trailing comment. They should check that only the edits differ from the input.